A spell checker in check-as-you-type mode has two problems. A text box added to the container after checking starts keeps being checked even after the mode is switched to on-demand. Disposing an async checker whose worker thread never started can hang. Both should behave cleanly.

Today OnControlAdded subscribes a late-added control's Enter event when CheckControlsInParentContainer is set and calls UnsubscribeFromTextEditEvent. It never records the control in the controls collection. Cleanup on a mode switch probably walks that collection, so it misses the late control, which then still picks up EditControl once text changes. The fix is to add the control to that collection when it is added. AsyncChecker.Dispose has its own fault. It skips Join only when ThreadState equals Unstarted exactly. A thread that is not started but carries another state flag, such as Background, fails that test, so Join can block forever. Testing the Unstarted bit with a mask is more exact than an equality test or IsAlive.

Two small fixes go in nearby. When a background pass throws while working, it should still raise its callback so IsWorking does not stay set. The Graphics object used to measure the last letter should be disposed. The test extends the existing scenario. It builds an AsyncChecker with a null first argument and disposes it, which must return. It then adds a TextBox to the parent, switches to SpellCheckMode.OnDemand, types "helo" and asserts that EditControl is null.